Code across the designer and engine refers to the same kinds of connection under many different server-type names: Database, SQL, SQLDB, OLAP, Olap, SSAS, AppInsight and others. Each kind should have one canonical name used everywhere, so that filters and switches match connections consistently.

In this user control, two places decide which connections count as database connections. The message handler returns early unless `payload.Connection.ServerType` is `ServerTypes.Database`. The lazy builder of `_connections` filters `MainShell.Connections` on the same value. The comment in the handler says these two filters must match. The wider work moves every server-type reference to one name per kind: DatabaseEngine for relational database connections, AnalysisServices for OLAP, AppInsights and WebApi. So both places here need to move to `ServerTypes.DatabaseEngine` together. If only one moved, the combo box and the update handler would disagree about which connections belong.

I am keeping the filter logic exactly as it is and only changing the name it compares against. Other files already carry the same rename: the connection picker, the query providers and the insert and update switches. All of those already use the new names. A test should check that a DatabaseEngine connection shows up in the list and is handled by the message handler. It should also check that connections of other types are left out of both.